Toolbar configurations lose information when they are saved to XML. The reference id and the default layout are never written out, so a saved toolbar reloads without its link to a referenced definition and without its stored layout. Both should survive a save and reload.

Right now WriteXmlAttributes emits only name, description and type after the base attributes. WriteXmlElements writes the base elements and then an actions element, but only when m_ActionConfigs holds at least one entry. The fields m_RefId and m_DefaultLayout exist on the object but are never serialized, so anything set in them is dropped on save. I'll write a "ref" attribute only when m_RefId is non-empty, so toolbars without a reference keep their current output. m_DefaultLayout is held as an XML fragment, so I'll emit it with WriteRaw rather than as an escaped string. It has to go before the actions block, because the reader probably expects the layout first. It's also skipped when empty.

WriteRaw performs no validation, so a malformed m_DefaultLayout would corrupt the document. The reading side still needs checking to confirm it parses "ref" and the layout element in that position. A test should round-trip a toolbar that has a ref id, a layout and actions. A second test should confirm that a toolbar without a ref id and layout still serializes with no "ref" attribute and no layout content.